The audio tests include one that pins the music ducking envelope to exact gain values at exact times: a fall to half, a hold, a rise back, and a restart mid-dip. That curve is tuning, not a contract. The suite should stop locking it in.

The test builds a SoundController and drives StartFadeTimer and AdvanceFadeTimer. It asserts GetDuckGain against exact floats at fixed offsets, such as 0.75 after 0.25 seconds, 0.5 after a further second, 0.75 again after 2.25 more, and 1 after the restart plus 4.6 seconds. Any change to the dip depth, the hold length or the ramp breaks it. So does float rounding, since Assert.Equal on floats here has no tolerance. None of that would mean the audio is wrong.

I could loosen it with tolerances or only check that the gain returns to 1. Even that still fixes the timing and the restart rule, and those are tuning choices. I'd rather delete the test outright and leave the stream test above it as it is. This matches the trimming of over-specific assertions in the other test classes. Nothing outside the tests should need to change.